Line of sight currently treats any tile the party cannot walk on as a wall. Water and other unwalkable ground therefore hide what lies beyond them, even though the party should see across water. Only actual walls should block the view. Anything merely impassable should stay see-through.

Right now `is_wall` in `line_of_sight_script` reads the layer-0 tile at the cell. It calls the cell a wall when a tile is present and `tile_parameters.give_tile_walkproperty` says it is not walkable, while empty cells count as floor. That mixes up two separate properties. Whether something can be crossed and whether it blocks the eye are different questions, so water ends up cutting visibility. I could add special cases for water inside `is_wall`, but the per-tile rules already live in TileParameters, next to the walk and bridge properties. So I'll give TileParameters its own sight-blocking query, where only set 0 tiles numbered 100 and up block sight. `is_wall` will ask that query and keep the empty-cell check. The class summary also needs rewording, since walls are no longer defined by walkability.

Edge cases to watch: empty cells stay open, and unwalkable tiles that aren't walls become transparent. I should check whether anything else relies on `is_wall` meaning unwalkable, for example the light calculation. A test should confirm three things: a tile behind water is visible, a tile behind a set-0 tile numbered 100 or above is hidden, and walkability itself is unchanged.